The save-and-menus tests copy the map tests' logic for placing a node on a free cell next to the player and for mapping a direction to its arrow key. The copies can drift apart. Those tests should reuse the map tests' helpers so that there is one definition of each.

MapTests already has two private helpers. KeyOf maps a Direction to an arrow key through the Keys table. PlaceBeside picks a free side of the player from Sides, places a node of the given type there and, by default, starts its generation. SaveAndMenusTests repeats both by hand: it keeps an inline key array indexed by (int)side - 1 and searches the sides for an Empty or BuildLocation cell, once with a foreach and once with First. The simplest fix is to make both helpers internal and call them as MapTests.KeyOf and MapTests.PlaceBeside. That is less work than moving them into a new shared class, and it keeps the "free side" rule in one place.

The forest test also called p.Controller.RefreshPossibleMoves() after placing the node. I need to check that PlaceBeside probably does this too, or that the key press still moves the player. Otherwise the assertion that the player ends up on the forest would fail. With First, a player with no free side throws instead of placing a node at a None offset. That is the better failure.